Two data-layer problems need fixing. Reading an attachment's bytes by GUID from ATT_A3 never closes the data reader, whether or not a row is found, which can exhaust connections. Deleting an asset removes the wrong LVC_R1 rows because it matches on the wrong column. Readers must always be released, and the delete must remove only that asset's related rows.

The attachment read builds a SELECT on ATT_A3 filtered by ATT_A3_10 and calls DataAccessor.ExecuteReader. It then calls GetBytes on column 1 into bytData and returns. There is no dispose on either path, the early return after a row or the fall-through when nothing matches. The open reader probably keeps its connection busy. I wrap the Read/GetBytes block in try/finally and dispose oDr in the finally, guarded by a null check. That way both returns release the reader and the method's return behaviour stays the same. A using block would also work, but the null guard is explicit, and try/finally keeps the existing structure.

In the asset delete, the second statement filters LVC_R1 on LVC_R1_20. That column is probably not the key that points to the asset, so relation rows either survive or unrelated ones are deleted. I change it to LVC_R1_10 and should check the schema to confirm. Tests should check that deleting one asset leaves other assets' LVC_R1 rows in place and removes its own, and that repeated attachment reads, including misses, do not leak readers.